The attack pipeline inside AttackManager is hard to read because several of its core members have short, unclear names: the back-reference to the manager, the crit-calculation helper, the knockback-to-another-enemy helper and the special-interaction step. There are also two static delay wrappers that only forward to DelayDamage, plus a knockback method that only forwards to another. I want these members to have descriptive names and the redundant forwarders gone, so the flow of an attack reads clearly. Gameplay behaviour must stay exactly the same: crits, knockback collisions, special interactions, missiles, beams and charges.

Right now each attack is driven by a private AttackRun that holds the AttackManager in a field called td, along with the attack details, the damage to be done and a CalculateCrit delegate. The step classes (AttackProcess, AttackResolution, AttackAnimationContext) derive from AttackStep, which mirrors run state through properties: td, a tf method that invokes the crit delegate, tx which applies knockback to another enemy, and tg which runs HandleSpecialSkillInteraction. KnockbackForCollision only forwards to tx. There is also a static waitsec on AttackStep and a static kj on AttackManager, and both just return DelayDamage(delay, NextMethod).

The problem is purely one of readability. Across the partial files, code like td.HandleAttack(newAttack), td.Missile1 or DamageToBeDone = tf(DamageToBeDone) gives no hint of what the member is. The comment in ProcessResultOfAttack even has to explain that DamageToBeDone "is passed through tf". Two names point at the same knockback action, and two wrappers point at the same delay coroutine, so a reader has to trace each one to find out they are identical.

My plan is to rename td to manager on both AttackRun and the AttackStep property, and to rename tf to CalculateCrit so it matches the delegate it calls on run. I'll rename tg to SpecialInteractionStep so it pairs with the existing AfterSpecialInteractionStep. Instead of renaming tx, I'm folding it into KnockbackForCollision, which then calls run.Animation.ApplyKnockbackToAnotherEnemy directly. That leaves one name for the action, and it is the descriptive one that already exists. I'm deleting waitsec and kj outright rather than renaming them, because DelayDamage already is the well-named entry point and another alias would add nothing. I considered keeping the short names as thin aliases during the transition. That would only preserve the confusion, and since these members are declared on AttackManager or its nested types, nothing outside the class should depend on them.

One detail is the naming overlap. AttackRun has a field named CalculateCrit (the Func<int,int>), and AttackStep will now have a method with the same name. They live on different types, and the step method calls run.CalculateCrit(damage) explicitly, so it resolves to the delegate on the run rather than recursing. That call keeps the same semantics as before: if the run was built without a crit function, it behaves exactly as tf did.

The rename touches every partial file of AttackManager. In ProcessResultOfAttack, the tf call and its comment become CalculateCrit. The mana-steal floating text and the long chain of DoesSkillHaveThisInteraction knockback checks switch from td to manager. In the missile setup, MissilePool, MissileMaterialAddColorProperty, Missile1 and Missile2 are reached through manager. In AttackProcess, the HandleAttack and PlayAnimationAtLocation calls change the same way. In this file, OnMissileArrived, AnimateBeam and OnChargeFinished update their Context.td references. I still need to search the whole project for remaining uses of tx, tg, waitsec and kj. Any that exist have to move to KnockbackForCollision, SpecialInteractionStep or DelayDamage directly, or the build will fail.

The compiler is the main safety net here, since every stale name becomes an error. Beyond that, tests should confirm that behaviour did not change. A critting attack should still have its damage multiplied before the damage, heal or no-change branch is chosen. A knockback into another unit should still push that unit through KnockbackForCollision. The special interaction step should still lead into ProcessResultOfAttack. Missile, beam and charge animations should still call back into the manager and finish the attack.